When a source mbox file fails during a conversion, the per-file error is swallowed silently. The completion message still says "Conversion Completed" and gives no sign that anything was left out. The summary should report how many files could not be converted, so users know the output is incomplete.

Every export path loops over srcMboxFiles and wraps each file's handling in a catch that swallows the error. A missing or unreadable file just disappears from the run, and the final message box shows only the status and output directory. I'll keep the skip-and-continue behaviour, because one bad file shouldn't stop the rest. Each catch then records the failing entry in a skippedFiles collection, and each summary string appends a shared formatter that renders a suffix like "N file(s) could not be converted". The Notes path has two nested catches per file, including one that does continue, and both need to record the file. The collection must be cleared at the start of a run, so counts from an earlier conversion on the same form don't leak into the next one.

The test should pin two cases. The first is a nonexistent source path, which must produce a dialog ending in "1 file(s) could not be converted". The second is a failure deeper in processing on a different target. There, the output subfolder name is already taken by a plain file, and the dialog should still start with "Conversion Completed" and end with that suffix. Clearing Dialogs.Shown between the two cases keeps the assertions independent.